When the ZSWA export covers several people, the work-in-special-conditions items are not reliably tied to the right person. When the loop moves from one employee to the next, the item still being collected for the previous employee appears to be closed out with the next employee's data. That likely means the wrong PESEL, document or ZUS insurance code. Each person's periods must be reported under that person's own identity and insurance code. Otherwise the KEDU file sent to ZUS misstates who worked in special conditions.

The loop walks the rows grouped by nrEwid. When nrEwid changes, it sets etap to 5 if a previous employee exists. It then immediately reloads xkop, dok, etatkhp and kodUbZUS for the new employee. Only after that does it reach the block that handles a pending item and resets every slot (the work slot dates, dataDoEmerytura, dataDoRenta, dataDoZwolnienia and so on). The comment there says a fifth row for the same employee lands there too. The item is emitted as a separate one and collection restarts at the work slot. So that block probably emits the item collected so far. If it reads xkop, dok or kodUbZUS, it already sees the new employee's values. The last item of every employee except the final one would then carry the next person's document and insurance code.

The fix is an ordering change, not a new mechanism. The employee-change test keeps only its first job, switching etap to 5 when a previous employee exists. The per-employee lookups (XKOP.DajObiekt, DajDokument, KPKUPiCUZUS.DajObiektNajmłodszyDlaUmoway, KPKHP.DajObiektOstatniPrzedDataTylkoUA) move after the flush-and-reset block, under their own nrewid != r.nrEwid check. Then the pending item is finished with the outgoing employee's state, and the new state is loaded before the switch on etap. The very first row has nothing to flush, so etap stays as it is, and the lookups still run once. The fifth-row path for the same employee is unaffected, because nrewid does not change there.

I still need to check what the flush block actually reads. If it reads anything else that the lookups set, the new order covers that too. A test should export ZSWA for at least two people with different codes and PESELs. It should assert that each person's period appears in the KEDU file under that person's own PESEL, with a separate ZSWA report for each.